The activity-log row reversal and the first-column date conversion sit as private instance methods inside Excel2007InterfaceClass. Other parts of the application, such as report classes and the main form, need the same behaviour without creating an Excel interface object. They should be able to reuse it rather than copy it.

Today ReverseActivityLogRows and ConvertDateFormatInFirstColumn are private instance methods. ReturnShortDate, which probably supports the date conversion, is private too. Code elsewhere in the project that wants to flip a log matrix or normalise its dates has no way to call them, so it would have to copy the logic. Copying would let the two versions drift apart. As far as I can see, none of these methods touches instance state; they work only on the matrix and the counts passed in. So I can make all three static. I will make the two entry points internal and keep ReturnShortDate private, so the surface stays small. Making them public is not needed, because the callers live in the same assembly.

A shared helper class can then wrap the two static methods. It would catch exceptions and return false with a message, and callers would use that wrapper. The existing calls inside the class keep working unchanged, including the reversal done when adding a log row. I should still check that nothing in ConvertDateFormatInFirstColumn or ReturnShortDate reads a member field, because if it does, the static change will not compile. A test should pin down a few things: reversal of an odd and an even row count gives the same result as before, and the date column converts the same way whether the blogMatrix flag is true or false.